The module's native-root helpers and tests still use opaque struct names like qd, co, hh and hi. It is unclear from them what each pointer holds. Give these 8-byte root and buffer structs descriptive names so that callers, tests and initialization code read clearly.

In the module initializer, SetStringRootTarget receives _This cast to qd*. It then gets the failure message for the native stage or the appdomain stage. The name qd says nothing about what that 8-byte slot holds. The same problem runs through the rest of Module1. The grab-callback GCHandle helpers take co*, and the char and wide-char buffer helpers take the msclr.interop.details types hh* and hi*. I am going with StringRoot, ImageGrabbedRoot, CharBuffer and WideCharBuffer, which follow the helper names that already use them. I would rather rename the structs than add aliases or wrapper types. The layout stays Sequential with Size = 8, so every *(long*)_This access keeps working unchanged.

The renames have to land together. That covers the struct declarations, every Module1 signature, the Program demo that builds a root on the stack, and the HelperTests. Any other user of qd, co, hh or hi probably needs a search. The existing tests already pin the behaviour down: a constructed root returns the same delegate, scalar delete zeroes the handle and frees storage only when bit 0 is set, and the char buffers release and null correctly. They should pass as they are once the names are updated.